A table I was already seated at before the app started shows up under "Active tables", but opening it from there does not show the game table with my seat properly. Going back to the lobby and opening the same table from the cash games list does not show it properly either. Both ways in should show the same table with my seat, as opening it straight from the lobby already does.

When a table comes in through UpdateMultiTable, the handler reads its tableid. If ActiveGameList already has an entry under that id, it reuses that entry. If not, it stores the incoming object as currentTable and sends "ActiveTableList". From the lobby that object is the table's own data. From the active tables list it is an ActiveTableTabModel row, which has only its tableid and display fields such as DisplayTableName, Blinds and TotalPlayers. For a table seated before this run, the first open comes from that row, so the row is what gets stored. Opening the table later from the lobby then finds the stored row by id and reuses it, so the lobby path is broken too.

I'll have ActiveTableTabModel keep the RingGameTable it was built from, in a Table property set when the list is deserialized. The handler will then unwrap a row to that Table before storing it, and fall back to the incoming object when the row has no Table or the object is not a row. I prefer this to copying fields onto the row, because the game table should get exactly what the lobby would hand it. The test should open the table from "Active tables", check the seat shows, then open it from the lobby's cash list and check the seat shows again.